The interop layer for the grid, DataPad and table views cannot actually be used yet. The wrappers have no way to be built around a host's native callback block. Most of the host's callbacks cannot be reached through them. The engine holder never registers for spreadsheet events, so nothing reaches the managed sink. Calls made after a view has closed need to be harmless, and the legacy enum names that existing code uses (kStyleYesNo, kIDYes, kCommandCopy, kFirstSpreadsheet and the like) need to resolve to the same values. Without this, views cannot be wired up or tested end to end.

Today EngineHolder holds raw engine and observer pointers plus an mSinkObserver that a host may assign later, but nothing creates the observer or attaches it to the engine. The sink therefore never hears anything. DataPadControlInterop and WPFTableViewInterop each hold an mHost pointer and have IsValid or OnViewClose logic that depends on that pointer being cleared. Neither has a constructor that sets it, and beyond those few members almost none of the host callbacks are reachable. The grid base likewise stores mHostBase but offers nothing that forwards to it.

For the engine side, I make EngineHolder itself an ISSObserver. Its constructor allocates an SSObserver block with Marshal.AllocHGlobal, stores a GCHandle to itself in the block's Sink slot and calls AddObserver on the engine. OnSSEvent passes the event to mSinkObserver only when one is set, so a holder with no sink simply drops events. OnViewClose reverses each step: it removes the observer from the engine, frees the GCHandle and frees the block. It then nulls mObserver, so a second call, or a call after Dispose-style teardown, does nothing. That null check is the idempotence guarantee, and the order matters: the engine must stop using the block before it is freed.

For the views, the DataPad and table view callback blocks both begin with the same Host slot as IADIGridControlCallback, much as a native derived class begins with its base. So each derived constructor can cast its own block pointer to the grid block and pass it to the base constructor, while keeping the typed pointer in mHost. I prefer this to asking callers to supply two pointers. Two pointers could disagree, and the layout promise already exists in the callback struct definitions. GetLCID is virtual on the base, so both derived classes override it to ask their own host.

Every forwarder follows one rule: reach the host only while IsValid() is true, and otherwise return the type's default. That default is 0 for ints and uints, null for strings and false for bools. Void calls are dropped. The alternative of throwing after close would push error handling into every UI event path that can race with view teardown, and the existing OnViewClose comment already says that clearing the pointer is what makes later calls inert. The bool-returning members use the `IsValid() && ...` form, so the host is not touched when the view is closed. I mark bool returns and parameters with MarshalAs U1 to match the one-byte native bool, consistent with the existing IsValid override.

The enum aliases are pure additions. Each new name is defined in terms of an existing member, for example kCommandCopy = kCopy, kMiniwindow = kSupportDlgMiniWindow, and the kCellFormatIDS_ names map onto the CellFormat members. No existing value changes. kIDYes is defined from MessageBoxReturnCodes.kMB_IDYES with a cast to uint, and several WorksheetTabs aliases share a value, which is expected for aliases. Adding members to CellFormat and the edit command enum means the previous last members need trailing commas.

Tests should use a managed host that implements the DataPad, table view, engine host and observer interfaces and records calls. They should check four things. First, every forwarder reaches the host with its arguments intact and returns the host's answers. Second, after OnViewClose each query returns its default and no new calls are logged. Third, constructing an EngineHolder registers exactly one observer, and OnViewClose removes it even when called twice. Fourth, events reach the sink only once the sink is assigned. A few alias checks, such as kIDYes matching the value CallMessageBox returns, would confirm that the old names line up.